Workflow, to-do and task statuses are named inconsistently across the handlers. The same idea appears under many names: an abandoned task can be "Eliminated", "Canceled" or "Recall"; an open to-do can be "HeadsUp", "Unfinished", "Waiting", "Activated" or "Todo"; and rejection sources and message types use one-off names. This makes the status and source fields hard to read, filter or report on, because you cannot tell which values mean the same thing. The rejection reset handler should use the shared status vocabulary that the chat, schedule, recall and connect-to-do handlers also use, and behave the same as it does today.

When a workflow is rejected, the reset handler does three things. It marks each participant's existing task as `TaskInfoStatus.Eliminated`, with `IsDeleted`, `IsRecall` and `ShouldEliminateTodo` set. It creates a new to-do for the responsible person, with status `TodoStatus.HeadsUp` when OA sending applies and `TodoStatus.Todo` otherwise, and with `TodoFromType.Rejected30` as its source. Finally, it sends a message typed `MessageType.Audit` and creates a task in `TaskInfoStatus.UnApproval`. None of this is wrong in behaviour. The problem is that each handler has its own names for the same states, and apart from `TodoStatus.Todo`, which the schedule handler also uses, this handler's names match nobody else's.

I'm mapping each value onto the shared set the other handlers are moving to. Dropped tasks become `Abandoned`. The OA-bound to-do becomes `ToDo` and the non-OA one becomes `Processing`, which matches how the recall handler splits `ToDo` from `Processing`. The source becomes `Reject`, the message type becomes `Workflow`, and the fresh task becomes `Pending`.

The one place I must be careful is the OA branch. It decides by reading `todo.Status` from the created to-do, not from `isShouldSendOA`. So the comparison has to change from `HeadsUp` to `ToDo` together with the create side. If only one side changes, OA tasks silently stop being sent. I also note that the old non-OA value was literally named `Todo`, while the new OA value is `ToDo`. These are easy to confuse, so I need to read the mapping deliberately rather than by name similarity.

Old names could be kept as aliases, but that would leave the ambiguity in place and defeat the goal, so I'm replacing them outright. Persisted rows and any consumers that switch on these values still need a look. If existing data stores the old numeric or string values, it probably needs migrating. The message type change may also affect whatever front end filters messages by type. The connect-to-do handler now gates its rejection e-mail on `TodoFromType.Reject`, so any path that feeds it a source value probably has to use that same name.

A test should pin down the behaviour on both sides of the OA flag. With OA enabled, the created to-do is `ToDo`, and an OA task is sent when the target end time allows it. With OA disabled, the to-do is `Processing` and no OA task is sent. In both cases, prior tasks end up `Abandoned` and deleted, the new task is `Pending`, the source is `Reject`, and the message is typed `Workflow`.